The cached printer values in the JavaScript PrettyPrint holder have opaque two-letter names (oo, oq, os, ot). The property getters that expose them cannot be read or debugged without checking the doc comment. Give these values descriptive names so the code explains itself.

The d.g.FStar.JavaScript.PrettyPrint class holds four static readonly FSharpFunc values. Each wraps a PrettyPrint function: expr, stmt, infixOp or prefixOp. Their names, oo, oq, os and ot, say nothing, so the class summary has to explain which is which. In this file, the property getters under Microsoft.FStar.JavaScript just return those fields. A reader has to jump to the holder to learn what each one does.

I'm renaming the fields to exprPrinter, stmtPrinter, infixOpPrinter and prefixOpPrinter, matching the function each wraps. I'm also updating the summary and the four getters here. That is cheaper and clearer than adding explanatory comments at every use. The fields are internal, so the rename stays inside this assembly. I still need to search for any other references to the old names and fix them so the build passes. Behaviour doesn't change: same types, same FromConverter wrapping. A build plus the existing pretty-printing tests should confirm that.